Our tests check that a silent install on an unsupported Windows version ends quietly: the wizard never hands a screen to the dispatcher, no bootstrapper callback fails, and the log records the incorrect-version mode. The same guarantee is missing for the other refusal path, when an earlier CLink release (for example CLink 3) is already registered in the machine's uninstall list. A silent run in that situation also has to close by itself, with no screen and no failed callback. Cover both cases so that neither path can regress unnoticed.

The current silent-run test creates the key HKLM\SOFTWARE\Microsoft\Windows NT\CurrentVersion and sets CurrentVersion to "6.0". It builds a Session with Display.None and calls OnStartup through IBootstrapperApplication. In a finally block it deletes that value. It then asserts that the engine log contains "InstallationMode = IncorrectVersion" and that no line starts with "Bootstrapper callback failed". All of this is written for one registry key, one value, and one expected log line.

I want the same check for a machine that already has an older CLink installed. I'll fake that with an uninstall entry, a key named CLinkTest under SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall, holding DisplayName "CLink 3" and DisplayVersion "3.0". The expected log line is "Previous version is installed". I should still confirm that the detection code matches on those value names and logs that exact text.

Copying the test body would duplicate the setup and cleanup, so I'll move the shared part into a private helper. It takes a key path and a flat params list of alternating names and values, writes each pair, starts the app, and in finally deletes the same names. I'm using a flat list instead of a dictionary so each call fits on one line. The no-failed-callback assertion applies to every case, so it stays in the helper. The helper returns session.Engine.Lines, which lets each case assert its own expected line. Those lines are a List<string>, so I need System.Collections.Generic. I'll rename the test to cover both paths.

Cleanup only removes the values it wrote. The CLinkTest key itself is left behind, empty. The Windows version value is shared with the real system entry, so I can't delete that key, and leaving an empty fake key seems acceptable. The helper assumes the params list has an even count, and every call will pass one.